In the double-field branch of the property-cell code, a boolean named `flag2` records whether the filter substitute was shown. The name says nothing about that, so readers have to trace the filter logic to follow the later fallback branch. Give it a descriptive name and keep behaviour exactly the same.

In the double-field path, `flag2` starts false. It becomes true when filtering is on, the field value equals the double filter mask, and the configured substitute has been handled. While handling it, a substitute that is not a double gets flagged NotNumeric, and the ignore-validation parameter may be set. After that, `if (!flag2)` guards the fallback: unavailable data shows an empty read-only cell, an unset value with a replacement shows that replacement, and otherwise the stored double is shown. Because the variable really means "the filter substitute is being shown", I'm calling it `showsFilterSubstitute`. The comments already describe the two branches in those terms.

This is only a local rename within one method, so no callers or other files need to change. Existing tests on the masked versus unmasked double paths should still pass without edits. If any are missing, a useful pair would check that a masked value shows the substitute and an unmasked value shows the stored double.